Reading the conservation records for a scale by its code (BAL_CODIGO) crashes whenever the query's result set comes back with no tables. The code checks whether any table exists, but it still goes on to read the first table and fill a list that was never created. It should instead return its "no list" result cleanly, with no exception. When a table does exist, every row should keep mapping to a conservation record exactly as it does today. This matters because callers should not fail on an empty result.

In the method that loads conservations for a scale, `Seleciona` returns a DataSet, and then `if (dsConservacoes.Tables.Count > 0)` guards only the single statement that creates `listaConservacaoTO`. The `foreach` over `dsConservacoes.Tables[0].Rows` runs no matter what. A stale comment even says so. With no tables, `Tables[0]` throws. The cause is plain: the `if` has no braces, so only the list creation sits under the guard. A sibling persistence class in the other namespace has the same flaw, where the list is created inside braces and the loop sits in a separate, unconditional block. I'll fix it the same way there.

The fix is to put the list creation and the loop together inside one braced block under the `Tables.Count > 0` check. The per-row mapping stays exactly as it is: CNS_CODIGO, CNS_DADOS, the null-guarded CNS_OBSERVACAO, CND_DATA and CNS_NUMERO_LINHAS. I considered an early return or an `else` that builds an empty list. That would change what callers get back, though, and with no tables they currently get whatever `listaConservacaoTO` was first set to (probably null). Keeping that value leaves the contract alone. I'll also drop the outdated comment.

One edge case is a result with a table but zero rows. It should still give an empty, non-null list. Tests should check three things: a DataSet with no tables returns the initial value without throwing, a table with no rows gives an empty list, and a table with rows gives one ConservacaoTO per row with the fields mapped correctly.